Two spots in this class copy a field into a throwaway local before using it: setting `m_lastEdited` while reading the "LastEdited" key, and building the `ToString` text from `m_steamID`. The detour adds noise and makes readers wonder whether it hides some behaviour. The code should read directly, with unchanged results.

Today the key/value loop handles "LastEdited" in a braced block. It stores `pair.Value.StrValue` in a local `t` and then assigns `t` to `m_lastEdited`. `ToString` does the same thing, copying `m_steamID` into `steamid` before joining it with `m_name` and the brackets. Neither local is used again, and nothing happens between the copy and the use. So assigning `pair.Value.StrValue` straight to `m_lastEdited` gives exactly the same result. That also matches the neighbouring branches like `Group` and `Notes`, which are single-statement assignments with no braces.

There are no edge cases. A null `StrValue` or null `m_steamID` flows through the same way whether or not it goes through a local first. This is a consistency pass rather than a behaviour change. An existing test, or a quick new one, should confirm two things: that `ToString` still returns `name [steamid]`, and that a parsed "LastEdited" value ends up in `m_lastEdited` unchanged.